The search result object that the searcher methods return exposes its list of hits under an unreadable member name. Every caller has to reach through that name to get the results, which makes the search code hard to follow. The member should be renamed to `Results` so callers read clearly.

The two search helpers in this file await the searcher, either `_xx_xx___x_xxx__xx__xx_x` or `__xxx__x_x_x__x_x__x`, and return the list of `_x__x__xx_____xx_xxx____` items. They read that list from the returned object through the member `___xxxxxxx__xxx_xxx_x_x`. That name tells a reader nothing about what it holds. Renaming the member to `Results` on the result type means every consumer has to switch at the same time. That covers these two helpers, the blocking `.Result` callers that filter for thoughts or count exact name matches, and the synchronous wrapper that assigns the awaited value. Related members in `LuceneSearcher` are being given clearer names in the same pass, such as `IsAborted`, `FilterNewDocuments` and `BatchSize`.

I am choosing a plain rename over adding a second, friendlier accessor next to the old one. Keeping both would leave two ways to reach the same list. The behaviour does not change: the same arguments go in and the same list comes out. A build with no unresolved references is the main check. I should still search the rest of the project for any leftover uses of the old member name. An existing search test should keep passing and return identical results.